No test covers what happens when a user adds a record to a schet that is already loaded rather than open. From the LPU schet card, reached through the OtherSeason menu, a user can still press "Добавить" on a loaded schet and fill in a record card. Saving that record must fail with the message "Добавления записи возможно только в открытый счет." and leave no SCHET_ZAP stored. I want a test that pins this rule, so a later change cannot quietly let records into closed schets.

The rule lives behind the record card. The user opens a schet from the list behind the OtherSeason menu item, which gives an LpuSchetCreationForm. From there "Добавить" opens an LpuSchetZapCreationForm, and SaveEntity on that card is where refusal has to show up, through its return value and LastError. The status check probably runs in a process that the server modules host, so the test should start through TestClient.StartWithServerModules and not plain Start. Otherwise the save could fail, or pass, for reasons unrelated to the rule.

For setup I store an LPU with code "0101" and an insurance company with code "77", and set them as ProcessFactory.Context.LPU and CurrentInsurance so the list shows their schet. Then I store IDES.SCHET 502 with Status 4, which I take to be the loaded state. Next I build the main form's menus, click OtherSeason, select the first grid row and call OpenRow. The card needs InitializeBinding and Show before its controls report Visible correctly. I need that because there may be more than one "Добавить" link, and I want the visible one. LinkLabel has no public PerformClick, so I invoke its non-public OnLinkClicked by reflection with the first link. On the record card I set textBoxSurname to a value, so the refusal cannot come from an empty required field.

The test should pin down three things. SaveEntity(true) returns false. LastError equals the exact message. The IDES.SCHET_ZAP table stays empty. That last check matters because the error could be raised after a partial write. While I'm in the test helpers, it may be worth making the server-module startup callable on its own, separate from Start, so tests can reuse it.